On the Copy/Swap buses page, the Undo button can stay enabled after the operator changes what is selected. Changing the From or To aux bus, or switching to a different From or To bus tab, leaves Undo active. Undo could then be applied to a selection that no longer matches the last Copy. Any change of selection should disable Undo, the same as changing the ME already does. Also, switching to an ME whose remembered keyer index has been cleared sets the keyer offset to -1. The offset should fall back to the first keyer.

The ME selection handlers already follow a rule, stated in a comment: any change of selection disables Undo, so Undo only applies to the last Copy. They call SetUndoButtonIsEnable(false) after updating the current ME. The aux bus handlers do not do this. They copy auxModel.AuxBusOffset into AuxBusOffsetFrom or AuxBusOffsetTo and stop there. The tab-change handlers assign the new tab to CurrentFromButtons.CurrTabItem or CurrentToButtons.CurrTabItem and also leave Undo alone. After a Copy, the operator can retarget either side through those controls and still press Undo against a state that has moved on. I want both handlers to follow the same rule.

For the aux handlers I disable Undo inside the existing null check on auxModel. A null model changes nothing, so it should not affect Undo. For the tabs I disable Undo only when the incoming tabItem differs from the current CurrTabItem. Tab selection events can fire again for the tab that is already selected, for example when the control reloads, and that should not cost the operator their Undo. The aux handlers have no such comparison. Re-selecting the same aux offset will still disable Undo. That is harmless, and a simple assignment leaves little room for a no-op event.

The keyer offset problem sits in the ME handlers. KeyerBusOffsetFrom and KeyerBusOffsetTo are taken directly from the new ME's CurrentSelectedKeyerIndex. The comment notes that this index can be -1 after UpdateKeyer clears it. A -1 offset probably leads to a wrong bus calculation downstream. One option is to recompute the offset from GetKeyerBkgndBusOffset, but the comment deliberately says the remembered index is used instead. So I keep that source and clamp it with Math.Max(0, …), treating a cleared index as the first keyer, and update the comment to say so. The stored CurrentSelectedKeyerIndex itself stays at -1. Only the offset is clamped, so whatever UI relies on -1 meaning "nothing selected" keeps that meaning. Still worth a look: whether anything reads KeyerBusOffsetFrom or KeyerBusOffsetTo expecting -1 as a sentinel.

Tests should cover five cases:
- After a Copy, changing the From or To aux bus disables Undo.
- Switching to a different From or To tab disables Undo.
- Re-selecting the current tab leaves Undo enabled.
- A null aux model leaves Undo unchanged.
- Selecting an ME whose CurrentSelectedKeyerIndex is -1 gives a keyer offset of 0 on both sides, while a non-negative index passes through unchanged.